In the MultiChild sample, a newly created parent has no child collection, so children cannot be added. Inserting a parent also never gives it the database key, so children saved under it get a bad ParentID. New parents should start with an empty collection and receive their generated ID on insert.

DataPortal_Create today only builds a DataPortalHookArgs, checks business rules and calls the base. ChildrenProperty is never set, so a new parent holds no collection and anything touching Children finds nothing there. I'll load an empty collection from DataPortal.CreateChild<ChildCollection>() before CheckRules, so rules that look at the children see a real, empty collection. In the insert path, DoInsertUpdate fills the command parameters. The comment after ExecuteNonQuery says the ID is read back so each child's insert gets it through ParentID. But @Parent1ID is probably still an input parameter, so no generated key comes back.

Rather than change DoInsertUpdate, which the update path probably shares, I'll set @Parent1ID's Direction to Output right after it runs and before execution. The second parent needs the same fix for @Parent2ID, and the child insert for @ChildID. GetChildCollection now returns null and must fetch and MarkAsChild. Tests should check that a new parent has an empty, non-null Children, and that after insert the parent's ID is the generated key and saved children hold it.